Callers that put a team into the working state, or delete a team and its members, cannot tell whether the database write went through. Both operations swallow any exception and report nothing, so the UI carries on as though the team changed even when it did not. Each operation should report success or failure, so callers can react, for example by warning the user or retrying.

Both UpdateMultiUser_Teams and DeleteFromMultiUser_Teams build a SqlCommand on the shared connection, run ExecuteNonQuery inside a try, and have an empty catch. A failure such as a closed connection or a SQL error therefore vanishes, and the void return leaves the caller nothing to check. I want to keep the existing no-throw behaviour, because callers probably rely on these methods never throwing. So I am not letting the exception propagate. Instead I return a bool: a local flag starts false and becomes true only after ExecuteNonQuery completes, and it is returned at the end.

Changing the return type from void to bool breaks no existing call sites, since a discarded return value still compiles. Callers should still be reviewed so they can act on false. "Success" here only means the statement ran without throwing. An UPDATE or DELETE that matches no row for TeamID still returns true, because I ignore the affected-row count. A test should show that a valid call returns true, that a call on a closed or broken connection returns false without throwing, and that a nonexistent id returns true.